When a guide hollow finishes its scale animation, the shader is left one step short of the target size. The circle's radius stays slightly larger than intended, and the rect's half-sizes are never pinned. The final frame should write the exact target size so the hollow matches the highlighted element.

Both hollow subclasses call base.Update first and then check IsScaling before writing to the material. On the frame where the timer reaches 1, base.Update clears IsScaling, so that frame writes nothing. The last value stays whatever the previous interpolation step produced. The circle comment even describes this as intended. The result is a leftover _Slider above _r, and the test tolerated it by asserting a range up to r * (1 + 2f/15) + 0.01. I want to record IsScaling before base.Update runs and branch on that saved value. If scaling has just ended, I write the exact target: _r for the circle, and a lerp with t = 1 for the rect's _SliderX/_SliderY. Forcing the value after base.Update, rather than reworking the timer in the base class, keeps the base untouched and also covers a clamped timer.

Tests should check the exact value. For the circle, _Slider should equal r to three decimals after Settle. For the rect, _SliderX/_SliderY should settle to (80, 40) alongside the existing _Center check. The circle comment also needs updating.